The column-layout code in the condition control uses short, unclear local names. There is `nyt` for the row index that `dataView.Find` returns when it saves the layout, and `blh` for the column header in the loops that build the column list and toggle visibility. A reader has to work out what each one holds before they can follow the save logic or the visibility switch. I want these locals renamed to say what they are, with the behaviour left exactly the same. This matters because the save path has fragile text formatting that people need to read with care.

The save routine walks `blv_Observatie.Columns` and looks each column up by its Tag in a view sorted on Naam. It keeps the result in `nyt`. When that index is above -1, it writes Volgnr as the last two characters of a space-padded DisplayIndex, stores Width as a string, and sets Zichtbaar to "1" or five spaces depending on whether the width is above 0. Two other methods use a header loop variable `blh`. One builds a DataTable of Kolomnaam, Tag and Zichtbaar. The other finds the header whose Tag matches `sTag`, sets its Visible flag and breaks. The names `nyt` and `blh` say nothing about their role, and that is the whole problem.

I am renaming `nyt` to `layoutIndex`, because it is an index into the layout view, and `blh` to `columnHeader`. The same cleanup is happening in nearby code, for example `fo` becomes `columnKey`, `zws` becomes `originalValue` and `_qq` becomes `_selectIndex`, so I am matching that descriptive style. I am not taking the chance to restructure anything. I could replace the Substring padding with a format string or change how hidden columns are detected, but either would mix a behaviour change into a pure rename. The two-character Volgnr keeps its current truncation above 99, and the comment already records that.

Every use has to be renamed inside the same scope. That covers the `if` test and the four `dataView[...]` assignments in the save loop, and every reference inside both `foreach` bodies. If one is missed, the build fails, or it quietly binds to some other variable with the same name, so I will check that no field or outer local is called `layoutIndex` or `columnHeader`. The renames are all local, so no other file depends on these names.

There is no logic to pin down beyond what already exists. A useful check is a round trip: save a layout with one zero-width column and one DisplayIndex below 10. Then confirm the XML holds " 7"-style Volgnr values, the width strings, and "1" or five spaces for Zichtbaar, the same as before. Toggling a column by Tag should still change only the first matching header.